Column layouts of list grids (hidden columns, page size and the like) are lost between sessions: the web client has no way to keep a grid's layout on the server, so users arrange the same tables again every time. Users want the layout of each grid on each form saved with their other preferences and returned with them on the next load. This should only happen when the user's "save grid layout" preference is on; with it off, stored layouts stay as they are. A request missing the form, the grid name or the layout should be refused with a clear message.

Today SaveReportFilter takes a key and a JSON object and keeps it in the report filter memory. It accepts only a short list of keys: the "nostalgic-report:" and "order-batch:" prefixes, plus the two exact keys "incoming-invoices:period" and "purchase-console:warehouses". The key must be at most 100 characters and the raw object at most 50000 characters. Anything else throws "Rapor filtre hafızası geçersiz." No key fits a grid layout. The incoming-invoices period endpoint already shows the pattern: a small POST route that checks its input and passes a serialized element to SaveReportFilter.

So I'll reuse that store instead of adding a new column or table. I'll allow a "grid-layout:" prefix and add a POST /api/preferences/grid-layout route. It builds the key "grid-layout:{Form}:{Grid}" and serializes the Layout with the shared Json options. The layouts then come back with GET /api/preferences under reportFilterMemory, so no new read path is needed. The route needs a blank or whitespace check on Form and Grid and a null check on Layout, both raising "Tablo düzeni geçersiz.". Before saving, I read the current snapshot, and if Values.SaveGridLayout is false I return it unchanged. I need to confirm SaveGridLayout exists on the preferences values. The existing 100-character key limit and the object-only check still apply. A long form or grid name, or a layout sent as an array, is refused by those rules.

A GridLayoutSave record with Form, Grid, Layout and Scope is needed, plus the client call. Tests through the real Main should cover two cases: a blank grid gives 400 with the message, and a whole layout reaches the store, which in the sample environment answers 409 "Örnek ortam".